The menu overlay's fade setup sets image and text alpha through extension-style calls on the UI components. The newer in-battle UI pieces, such as the skill-ready flash, do the same job through a shared static colour helper. I want the menu to use that same helper so there is one convention for alpha changes across the UI. What the player sees must not change: the bottom dark layer, the close instruction and its arrows still start invisible, and the dark layer still appears at the same fixed alpha.

Right now `MenuController` records the editor alpha of `bottomDarkLayerImageRef` into `bottomDarkLayerAlpha`. It then zeroes the alpha of that image, of the close-instruction `Text` and of both arrow `Image`s, calling `ApplyImageColorWithAlpha`/`ApplyTextColorWithAlpha` as extension methods. Later, `ShowDarkLayer` activates `darkLayerRef` and forces its image alpha to 0.6863. The new components, such as `SkillReadyIndicator.Flash`, call `MyColor.ApplyImageColorWithAlpha(image, alpha)` as a plain static method. So the menu is the odd one out, and if the extension form is being retired, these calls probably stop compiling. I'll rewrite each call to pass the component as the first argument and keep every alpha value and the call order as they are. In particular, the alpha is still read into `bottomDarkLayerAlpha` before it is zeroed, so `ShowCloseInstruction` keeps the editor target.

I'm not adding a second wrapper or keeping both forms, because one entry point is easier to follow. I still need to search the rest of the project for other extension-style uses of these helpers, since any that are left would break or split the convention. I also need to check that the static versions keep the RGB and change only alpha, as the names suggest. A test should pin down the following: after setup, the four overlay elements have alpha 0 and unchanged RGB, and `bottomDarkLayerAlpha` still holds the editor value. After `ShowDarkLayer`, the dark layer is active with alpha 0.6863.